In the window that maps free-text delivery names to WZA delivery service references, the user can pick a mapping but cannot open the settings of the mapped service from there. To set up that service, the user has to leave the mapping window and find the source's service configuration elsewhere. When the window is opened from a source's settings, it should let the user configure the selected mapping's service directly, through that source's own configuration. If no mapping with a service is selected, the user should get a clear error.

The view model is currently built from the current text-to-reference mappings and the list of all available WZA services, which it exposes as DostepneReferencje. It offers commands such as the one gated on WybraneMapowanie != null. It knows nothing about how a service is configured or how to report an error, so it cannot act on the referenced service itself.

I'll add a second constructor that chains to the existing one and also takes an IMessageBoxService and an IKonfiguracjaUslugiWza. The existing constructor stays as it is, so other callers keep working unchanged. I'd rather inject the configuration abstraction than have the view model know each source's settings window. Each source supplies its own implementation of the service configuration. A new KonfigurujUsluge command calls _konfiguracja.Konfiguruj with the reference's IdUslugi and GetNazwaMarket(). The command's can-execute depends only on _konfiguracja being non-null, so the button stays disabled for callers using the old constructor. I won't gate it on the selection. Instead, the execute method checks WybraneMapowanie?.Referencja and shows an error through _messageService, which covers both a missing selection and a mapping without a reference. This assumes the message service is provided whenever the configuration is, which holds for the new constructor's callers.

The source settings views then need to use the new constructor and bind a button to KonfigurujUsluge. That wiring still needs a look. Tests should check three things. With the old constructor the command cannot execute. With no selection, or a selection whose Referencja is null, ShowError is called and Konfiguruj is not. With a valid selection, Konfiguruj receives the reference's id and market name.